When an imported row has a zero in the amount column and the line carries an item, the importer still builds an amount from that zero. Zero amounts on item lines should be skipped, but lines without an item should keep their zero amounts. This stops spurious zero-valued amounts from appearing on item lines.

Right now, for the column at `curpos`, the code checks that the cell is not null and not blank. If `Decimal.TryParse` succeeds, it creates an `AmountStructure` whose `Amount` and `CurrencyAmount` are set to `retValue`. A cell reading "0" therefore produces an amount object just like any real value. On lines where `line.Item` is set, that zero is noise. On lines with no item, the amount may be the only thing the line has, so I keep it. The smallest fix is to tighten the existing condition: the parse must succeed, and then either the value is nonzero or `line.Item` is null. Anything that fails the condition falls through the way a failed parse already does. I still need to look at what that fallthrough path does afterwards, in case something later assumes `amountStructure` was set.

Further down, in the tax section, the fallback `Decimal.Parse("0.00")` is a runtime parse that depends on culture. I replace it with the literal `0.00m`. The value is the same, but it no longer depends on the current culture, which matters because `TryParse` here also uses the current culture. A test should cover three cases: item lines with "0", "0.00" or "-0" produce no amount; item-less lines with "0" still get one; nonzero values are unchanged.